Team chat checks the player's level against the wrong channel-table entry: it reads row 2 for the level limit while it takes its history from dialogue list 4. Players can be allowed or blocked from team chat by another channel's limit. The team channel's own limit should apply.

In the team-chat branch, the code fetches a cq_info_channel row via getTableByID with id 2. It then compares CQGameVariable._cqRoleBase.Level against that row's LevelLimit, allowing the send when the level is greater than or equal to the limit. The comment above it says so outright: level limit from row 2, history from dialogue list 4. That mismatch is the bug. Every other part of this path treats the team channel as 4, so the gate is probably enforcing some other channel's threshold. I'll change the lookup id to 4 and reword the comment so it says both come from index 4. I'm keeping the >= comparison, so a level exactly equal to LevelLimit still passes.

I'm not adding a mapping layer. The fix is just the wrong index. It still needs a look whether the channel table actually has a row with id 4. If it doesn't, data comes back null and the LevelLimit access fails.

A test should set a role level just below, equal to, and above row 4's LevelLimit, and confirm team chat is blocked in the first case and allowed in the other two.